The synth-session generators disagree on what their returned tuples mean. LMU names its fields success/resultMsg/usedFallback, AC and F1 use ok/error/accepted, and Forza uses ok/error/unsupported. Callers that read fields by name cannot treat the sims the same way. All of them should expose one consistent, meaningful shape.

In this adapter, GenerateSynthSessionAsync and GenerateUnknownSynthSessionAsync return a tuple named (success, resultMsg, usedFallback). The sibling adapters return the same positional shape, a bool, a string and a bool, but give it different names. The shape already matches, so the tuples probably convert to one another, yet any caller reading the named elements sees different names per sim. The third flag also means something different in LMU, in Forza, and in AC and F1. I'm settling on (Ok, Msg, PersonalBest) everywhere, with PascalCase names as the project convention for public tuple elements. Msg is neutral enough to carry both an error and a success message.

Only the signatures change here. The method bodies build their tuples positionally, so they should still compile, though I need to confirm that nothing inside builds a tuple by name. I also need to check what this adapter actually puts in the third slot. Today it is called usedFallback, so the value may need to change to mean a personal best. Callers and any shared interface or delegate that still use the old element names need updating as well. A test should check that each adapter's result exposes Ok, Msg and PersonalBest.